The commodity-mark scan result, the identifier-code flags and the order-type fill options are spelled differently from controller to controller. One place checks for a declined result, another for a cancelled one, another for "nothing done". Codes get flagged as marking-required, mark, or mark-or-configuration. I want one consistent vocabulary for these states and flags across the controllers, so that checks line up and stay readable.

In this controller, adding a scanned item compares the mark result against `CommodityMarkState.Declined` and returns false. The other controllers express the same outcome as SuccessCancellation, Cancelled, NothingDone, FAILED_CANCELLED or UserCanceled. The GS-stripped codes attached to the existing line are flagged `Edited | Scanned | MarkingRequired`. The cash-register code, meanwhile, looks marks up with a different flag name. The auto-service branch calls `TryFillCommonOrderTypeIfRequired` with `CreateNewOrderOnSave`. I am consolidating these onto one set of names: a single cancelled state (`Canceled`), a single marking-code flag (`MarkingCode`), and a fill requirement named for when it applies (`FillOnOrderCreate`). Renaming at each call site keeps the behaviour of every branch as it is. The cancel path still returns false. The codes are still attached before the limit and stop-list checks, as the existing comment says. Delayed-print items are still only order-typed, not printed.

The enums themselves probably change in their defining files, so every usage has to move at once. That includes the alcohol flag becoming `Egais` and the success and skip states becoming `Scanned` and `Skipped` elsewhere. I still need to check that values like `DoneFromCache` and `NotAlcoholMark` remain defined. A test should cover three things. Cancelling the mark prompt rejects the add. Codes attached here carry the marking flag that lookups such as `FindCodeIndexByBarcode` filter on. The delayed-print branch passes the create-time fill requirement.